On Linux under Mono, Help > e-mail Bug Report does nothing visible. The app says it created and displayed the bug report, but no mail compose window opens, so users cannot report problems from inside Labbie. Clicking it should open the desktop's default mail handler with the support address, the "Bug Report from Labbie" subject and the note body already filled in, the same as on Windows. Help > View Log should keep opening the log file in Notepad. Both menu items need an automated test so they do not quietly break again.

SendMailTo builds a mailto string: the address, a Subject, and Body, which it always appends even when empty. It then calls Process.Start on that string and leaves the sending to the default mail handler. On Windows the shell resolves the URL. Mono's Process.Start does not pass a link to the desktop opener (mono/mono#19836), so on Linux nothing launches, and the "Created and Displayed Help Bug Report" message still appears.

I'll branch on Environment.OSVersion.Platform = PlatformID.Unix and start xdg-open with the link wrapped in double quotes. The quotes matter because the string has spaces ("Bug Report from Labbie") and an ampersand, and it goes through Process.Start's argument string. Windows keeps the existing call unchanged. I considered escaping the whole URL, but that would change what Windows receives, and the unencoded form already works there. Because I branch on the platform, a Unix machine without xdg-open will fail to start it. That is probably rarer than the silent do-nothing we have today.

The test has to run headless. xdg-open with no desktop falls back to $BROWSER, so I'll put a fake "browser" script in a temp folder and point BROWSER at it. A fake "Notepad" script goes in the same folder, placed first on PATH. Both scripts print their arguments to a file, and each needs chmod +x. The test clicks mnuHelpLogView and waits for gLogFile plus a newline in that file. It then clicks mnuHelpEmailBug, checks the shown message, and waits for the exact mailto text up to "Body=Note: ". The wait polls up to 100 times at 100 ms because the processes are asynchronous. PATH and BROWSER are restored in a Finally block so other tests are not affected.